The GameScene reaches the puzzle state, but the puzzle can't actually be played. There are no current or next block slots, no touch ring, no pooled particle effects, and board blocks lack their cover particle and clear effect. A drag across board cells should place a group like in the real game.

Right now the GameScene builder wires up the result and game-over buttons and then stops. The hexagon block prefab only gets a BlockInterfaceHandler added directly on its root as `b.button`. Nothing fills `nextBlockManager` with current or next blocks. Nothing gives BlockInterfaceManager a touch particle or gives the guide block prefab an image. Nothing registers the block-clear and summoning effects in `Effects` or the object pool. So the puzzle state comes up with nothing to place and nothing to spawn.

I'll keep the puzzle wiring in its own partial of `Scenes` and call it once, right after the buttons are hooked up, passing the hud, the PlayManager and the pool. The block prefab should delegate to a shared helper for its parts instead of attaching the handler itself. That helper puts the touch target on a child of the block rather than on its root, and adds the cover particle and clear effect. Slot blocks must not be clickable. The pool's prefab list should be extended, not replaced.

The test should drive a drag the way the event system sends it: down and drag-start on the first cell, pointer-enter on the rest, then up. It should check that placement happens on a path of empty neighbouring cells.